The web API client call for consumables for an order, GetConsumablesForOrder, comes back as a plain object. Callers get no typed data and have to cast or re-deserialize it themselves. It should return the paged list of vessel inventory items that the endpoint actually sends, so callers can use the results and paging info directly.

Right now GetConsumablesForOrder posts a VesselInventoryRequest to api/v1/SSMarinePMSOrdersAPI/GetConsumablesForOrder through PostAsJSon<object, ...>, so the deserializer has no target type and callers get an untyped object. The fix is to give the call its real type, PagedResponse<List<VesselInventoryResponse>>. That matches the other paged calls in these clients, such as GetJobDetail returning PagedResponse<List<SearchJobResponse>>. I'm doing the same for the catalogue and job-description calls. I'd rather type the client than have each caller deserialize by hand, because then the shape of the response is set in one place.

I fully qualify VesselInventoryResponse with the Marine.PMSOrders namespace. The short name is probably ambiguous here, and the qualified name avoids a clash without adding a using. The interface declaration has to change to match. Any caller that treated the result as object or dynamic probably needs a look. A test should deserialize a sample paged payload and check that the items and paging fields fill in.